When a closed polyline with arc segments is turned into a polygon for the cluster geometry, only its vertices are used. Every arc becomes a straight chord, so the shape and area come out wrong. Arcs should be followed closely enough that curved boundaries are kept.

Right now the Polyline branch walks from 0 to NumberOfVertices and uses GetPoint2dAt for each vertex to build the NetTopologySuite coordinates. Bulge values are ignored, so an arc between two vertices turns into a straight edge. For a shape like a rounded rectangle or a circle made of two arcs, that collapses the ring badly. I'll switch to iterating pl.DividePts(-1, 10). I take -1 to mean the whole polyline and 10 to be the step count for each arc, but I still need to check that helper's signature and confirm that straight segments give back only their vertices. It returns Point3d, so I'll keep X and Y and drop Z. The existing closing logic after the loop still compares and appends as it does now. I need to make sure DividePts doesn't already repeat the start point on closed polylines, or the closing repeat will be added twice.

A helpful side effect is that a two-vertex polyline with a bulge now yields enough points to form a valid LinearRing. A degenerate polyline with no arcs still throws, and the catch still skips the cluster. I'll update the comment to say that. Tests should check that the polygon area of a circle drawn as two bulged segments is close to πr². They should also check that straight-only polylines give the same coordinates as before.